Opening an existing coupon for editing shows an empty form. Only the dollar/percent choice comes across. Name, barcode, terms, amounts, limits, dates, image and the department, category, style or product scope are all blank. Saving then overwrites or loses the coupon's data. Editing should open the coupon with all its current values, and saving should keep whatever the user did not change.

The edit constructor of AddOrUpdateCouponViewModel takes a CouponViewModel, but it copies only IsDollar. It never sets IsUpdate or Id, so the form probably treats the edit as a new coupon, and every other field starts at its default. The cause is partly that CouponViewModel carries only the two flags today. So CouponViewModel also has to keep the underlying Coupon entity, plus a few display values. I could copy everything through scalar properties on CouponViewModel, but that duplicates the whole entity. Reading straight from couponViewModel.Coupon is simpler and covers terms, limits, scope codes and SKU fields in one place.

The fields map closely but not one to one. CouponTerms goes to Terms, MaxApplyPerTransaction to MaxAllowedOnTransaction, and IsDeptartmentCoupon to IsDepartment, keeping that misspelt name. The entity has no product flag, so IsProductSpecific has to be derived: a product id is present and the coupon is not a style coupon. A test should open a whole-receipt dollar coupon through the form and check the name field shows the stored name. It should then change only the name, save, and confirm the new name is stored while DollarValue and IsWholeReceiptCoupon keep their values.